The timer reset helpers for the connection check and the redraw loop default to bare numbers (1000 and 40) in their signatures. If the intervals are tuned elsewhere in the class, these defaults can silently drift out of step. The defaults should follow the class's named interval settings so each interval lives in one place.

Right now `resetTimerCheck` falls back to 1000 ms and `resetTimerRedraw` to 40 ms when no interval is passed. Both helpers stop the old timer (changing it to `Timeout.Infinite`) before building a new one. The literal defaults only duplicate values the class probably already names elsewhere. Anyone changing the connection-check or redraw rate in one spot could miss these signatures. Argument-less calls would then keep running at the old rate with no warning. I want the defaults to point at `intervalCheckConnect` and `intervalRedraw`, so one edit changes every path.

An optional parameter's default has to be a compile-time constant. Both names must therefore be `const int` fields, not `static readonly` ones. I still need to check how they are declared in the class and that they hold 1000 and 40 today, so behaviour doesn't change. Callers that pass an explicit interval are unaffected. A test should check that calling either helper without an argument sets up the timer with the named interval.